Several spectral preprocessing and analysis routines give wrong numbers. Moving-average smoothing is scaled incorrectly for some window settings. A mean/sum step carries values over from a previous pass. The EMSC standard deviation comes out inflated. Adding, subtracting, multiplying or dividing by a reference sample from the same series corrupts every row processed after the reference. The orthogonal projection step uses the wrong matrix. The SVD factor scores repeat the first component. Numeric parameters sent to R scripts break on systems using a decimal comma. All of these should produce correct results.

These are separate numerical bugs in one file. I want each fix to be as small as possible so the surrounding behaviour stays the same. In the moving-average branch the loop sums vom[i + k] for k from -cut to cut. That is 2·cut+1 samples, but the sum is divided by param[1]. The two numbers only agree when param[1] is already that odd window length. cut is probably derived from param[1], so an even setting, or any rounding, would scale the smoothed spectrum wrongly. I should divide by 2·cut+1, since that count is tied directly to the loop bounds. The edge samples outside the window keep their pass-through copy of vom.

Further down, zum is first filled and divided by spc.ns. The very next loop then adds tspect[j, i] into the same zum, so it starts from the old averages instead of from zero. I could zero the array in place, but if the earlier array has already been handed on somewhere, that would wipe it. Allocating a fresh float[spc.nw] avoids that. It also mirrors how such a buffer would normally start. Whether anything still holds the old reference needs a quick look.

In the EMSC block, emsc_vector holds accumulated squared deviations. The final step is meant to turn these into a standard deviation: the square root of the sum divided by n−1, with n taken from tspect.GetLength(0). Right now it adds the original sum to that root, which is meaningless. The value should simply be replaced by the root.

The four arithmetic operations with a reference sample (param[1] > 0) all work in place on tspect. They read tspect[param[1]-1, i] while writing tspect[j, i]. Once j passes the reference row, that row is already modified: after subtraction it is zero, after division it is one. Every later row is then combined with the wrong reference. Copying the reference row before the loops fixes all four the same way, and GetRow returns a copy. Iterating around the reference row would also work, but it is more fragile. Rows before the reference already behaved correctly and will not change.

In the projection code, div is computed correctly as the outer product of Mj divided by the scalar Mjᵀ·Mj. The tmp line, however, recomputes an element-wise matrix divide and then indexes [0,0] on the result, so I minus a single scalar is applied to tspect. Using div there gives the intended I − MjMjᵀ/(MjᵀMj). The mtm and mmt locals look unused, but I am leaving them alone. In the SVD loop, every numsv iteration takes LeftSingularVectors[0] and Eigenvalues[0], so all factor columns of U are identical. Both should be indexed by numsv.

Finally, the R parameter strings concatenate a float using the current culture. Under a comma-decimal locale this produces something like "1,5". R would not read that as one number, which probably gives a syntax error or the wrong assignment. Formatting with the invariant culture matches the earlier comma-to-dot replacement on input. Tests should pin down the following. Moving average with an even param[1] on constant data should return the constant. Subtracting a reference row that lies in the middle of the series should leave later rows changed by the original reference values, and the same holds for divide. The EMSC deviation should match a hand computation. The SVD U columns should be distinct. The projection of Mj onto itself should be close to zero. The R command string under a German culture should contain a dot.